A drawing document, whether a nailboard or a cable drawing, does not offer its occurrence tree the way the designer does. The tree lists every occurrence directly under its parent with no grouping, so in a drawing of any size harnesses, connectors, wires and parts are mixed together and hard to find. It should also appear in the document's side bar, in the same place the designer puts its own tree. The tree should group occurrences under the designer's familiar categories, with pins and nodes still under their owners and nothing hidden or replaced.

Today the drawing's tree class, DrawingTreeView, derives from OccurrenceTreeView. Its GetSpecialNode returns null for every occurrence, so each one lands directly under its parent. FilterOccurrence returns true, and ReplaceMasterNode and IsMasterNodeToBeReplaced leave masters alone, so nothing is filtered or swapped. The document's control creates this view in CreateTreeView, but as far as I can tell it never contributes a side bar item. That probably means the user has no side-bar entry for the tree, unlike in the designer.

For the grouping I want the same categories the designer's DesignerTreeView uses: Harnesses, Connectable objects, Wires, Cables, Bundles, Parts, Leading parts and Other. I could reuse DesignerTreeView outright, but its filtering and master replacement are exactly what a drawing should not do. Overriding only CreateSpecialNodes and GetSpecialNode keeps the "show everything, replace nothing" behaviour intact. CreateSpecialNodes builds one DatTreeNodeEx per category, keyed by the w-type. Each gets its text from LRS "Core" resources, with English fallbacks such as "catWires" / "Wires" and the designer's icon indices, and then LoadSpecialNodes runs. A static dictionary maps each drawing n-type to its category. Harness and cable unit go to wHARNESS, connector and splice to wCONNECTOR, and cable and flat cable to wCABLE. Wire, bundle, part and leading part each go to their own category. Any type not in the map falls to wOTHER.

Pins, nodes (plain, start and end) and control points must not be pulled up into a category. They only make sense under their master. So GetSpecialNode returns null for those types, and the base class keeps placing them under their parent as it does today. For everything else I look up the category with TryGetValue, falling back to wOTHER, and take the matching special node with First. First would throw if no node had that category. That cannot happen as long as every value in the map, plus wOTHER, is among the nodes created in CreateSpecialNodes. I must keep those two lists in step, and I should confirm the base class calls CreateSpecialNodes before any GetSpecialNode.

For the side bar, the control overrides GetSideBarItems to return one SideBarItem keyed "2D_Drawing" under CTR_ENTITY, wrapping the tree in an NvgTreeView. It uses position 6 with a bottom separator and no help file, matching how ctrl3Dwnd places the designer's tree. I still need to check that ctrl3Dwnd really uses those values. The caption depends on the organizer: "Nailboard" when _organizer is a FlexNailboard, otherwise "CableDrawing", both read through LRS. This needs imports for System.Collections.Generic, System.Linq, the Navigators namespace for NvgTreeView and the Shared namespace for SideBarItem.

Nothing else in the class changes. FilterOccurrence and the two replacement overrides stay as they are, which is the point of keeping them in this subclass rather than inheriting the designer's rules.

A test should open a drawing document and inspect its occurrence tree. The top-level nodes should be the category nodes. A connector or splice should sit under Connectable objects, a wire under Wires, and an unmapped type under Other. Pins should still appear beneath their connector and never at category level. The side bar should contain the drawing's item with the Nailboard or Cable Drawing caption that matches the organizer. Selecting a node should still drive the property grid.